The migration test helper only accepts finished SQL strings, so tests build their SQL by splicing values such as table names and status ids straight into the text. Tests should be able to pass those values separately from the statement, so the SQL stays fixed and quoting or formatting of values is not the test writer's job.

Right now `Query(string sql)` sets the raw text on a `DbCommand` from the context's connection and reads every row. `Execute(string sql)` hands the text to `ExecuteSqlRaw` with no arguments. Callers therefore interpolate values into the string: the column check puts `{table}` inside `pragma_table_info('...')`, and the data-migration test quotes the upper-cased `DocumentStatus.OpenId` itself. I want both helpers to take `params object[] values`.

The two paths need different placeholder styles. `ExecuteSqlRaw` already turns `{0}`, `{1}` into parameters, so `Execute` only has to forward the array. `Query` uses a bare ADO command, which does no such formatting, so I create one parameter per value named `$0`, `$1` and so on, in a form SQLite binds natively. A doc comment on each helper will state its style, because mixing them up is easy.

One edge case is literal braces in `Execute` text once values are given. Those would now be read as format items, so I'll watch for them. The status id stays an upper-cased string so it matches how the seed data stores it. `pragma_table_info` should accept a bound argument. The existing column-comparison and seeded-migration tests should keep passing after both call sites switch to placeholders.